The test helper that drives modal dialogs can only confirm them: it presses the default button, or closes the form if there is none. Tests therefore cannot check what happens when a user cancels a dialog, such as cancelling the generic-section and generic-reinforcement dialogs without losing or marking the data as modified. The helper should also be able to cancel dialogs.

ChiudendoDialoghi runs an action while a 300 ms Timer watches Application.OpenForms. For every new visible form it records the title, then clicks AcceptButton if one exists, otherwise calls Close. A dialog's cancel path is never exercised. I want a test that opens the generic-section and generic-reinforcement dialogs, escapes them, and checks that SezClsG.nP, ArmaturaG.nBarre and DatiModificati are unchanged. For that the helper has to be able to press the cancel button.

I am adding an optional Annulla parameter that defaults to False, so existing callers keep their behaviour. When Annulla is set and the form has a CancelButton, the helper clicks that button. Otherwise it falls back to AcceptButton, and then to Close. This way a MsgBox without a cancel option still gets dismissed instead of hanging the test. I prefer clicking the button over Close because the EscBtn handlers contain the real cancel logic. That logic is exactly what the test should exercise: in SezioneGenFrm and ArmatureGenFrm, EscBtn deletes grid rows unconditionally, so it probably needs to check RigheDaEliminare first, and the test should show whether it does.